In the method that opens new-product registration for a grid row, the comment explaining which row the button path uses sits above the call that ends a pending cell edit. It reads as if it describes that call. Each comment should sit next to the code it explains. Behaviour must not change.

RegisterNewProductForRow first calls _items.EndEdit(), so a cell left in edit mode cannot write its text back over the row after it has been filled. Then it reads CurrentCell?.RowIndex, falling back to -1, and when fromButton is set it passes that index to NewProductTargetRow. The Korean comment says that on the button path the current row is used if it is empty, and otherwise another row with an empty name. Right now that comment is stacked above the English EndEdit comment, so it looks like it explains the EndEdit call.

I'll move the Korean comment below EndEdit so it sits directly above the row lookup and the NewProductTargetRow call. I'll leave the wording of both comments as it is and keep them separate, since they describe different steps. EndEdit still has to run before CurrentCell is read, so the statement order stays the same. This is only a comment move, so there is no new behaviour to test. A build and a quick check that the button path still picks the same row are enough.